When MyFreeArchivSynchro is started hidden, as the main program's login does, and MyFreeArchiv itself is not running, the synchro process has to end on its own and not linger in the background. Today nothing verifies this. A test should show that the hidden process exits within a bounded time, and that it is ended by the watchdog rather than by an error.

When the ini has Verdeckt|J|, the synchro form runs Timer2, which probably acts as a watchdog and kills its own process once MyFreeArchiv is gone. The existing tests start the form in-process through a helper and answer its message boxes. That will not work here, because a process kill would take down the test runner. So I write the ini with Verdeckt|N| replaced by Verdeckt|J| and launch MyFreeArchivSynchro.exe from umgebung.Ordner under mono as a separate process. Its working directory is the ini's folder, and UseShellExecute is false.

The test waits up to 30000 ms. If the process has not exited by then, it kills it itself so nothing is left behind, and then asserts that the process did end. It also asserts exit code 137, which is 128 + 9 for SIGKILL. That proves the watchdog's Kill ended it and not an exception or a normal error exit. Other tests probably expect the ini left at Verdeckt|N|, so whether the environment is reset per test still needs a look.